The UI context code has needless noise. One spot casts an enum to int and back just to step through the input ports. Another stores an awaited result in a temporary only to return it. Tidy both so the code reads cleanly without changing behaviour.

In the loop that updates direct outputs tied to an input, `portIndex` is built by casting `PortIndex.In1` to int, adding `i`, and casting back. C# allows adding an int to an enum value directly, and the result is still `PortIndex`. So `PortIndex.In1 + i` gives the same value for `i` from 0 to 5 and keeps the type. The comparison against `input` and the `GetPortConfig` lookup need nothing else. One thing to keep in mind: this relies on the input members following `In1` in order in the enum, exactly as the current arithmetic already does.

In the snapshot method, the result of `snap.Record` goes into `ret` and is returned on the next line. Returning the awaited call directly is equivalent. I keep the `await` rather than returning the task, so behaviour inside the async method stays as it is. The "Not connected" fallback is unchanged. No behaviour changes, so existing tests around port backup masks and snapshot recording should pass as they are.